The remoting tests in the test project each build their own server and start and stop remoting around their body. The well-known remote service types stay registered for the life of the test process, though, so starting remoting a second time in the same run is not a clean fresh start, and these tests can interfere with each other. I want the remoting tests to share one server for the whole class and start remoting once. Remoting should be enabled and started the way the mail service does it, so the tests exercise the real start-up path.

Right now every test in `RemotingTests` calls `CreateServer()` and then `WithRemoting`. `CreateServer()` builds a fresh `TestServer` with the Acme domain group, user john with one INBOX message and server admin boss. `WithRemoting` redirects `XmlServerSettings.SettingsFileName`, writes Settings.xml and flips `DisableRemoting` and `RemotingPort` on the in-memory `s.Options`. It then calls `RemotingServer.Start` on a fresh port and `RemotingServer.Stop` in a finally. So remoting is started and stopped once per test. The well-known service types that remoting registers are never unregistered, so a second `Start` in the same process is not the fresh start the test assumes. It probably also means the remote objects are not tied to the server that test built. Two facts in one class are enough to hit this.

The fix that matches how remoting actually behaves is to start it exactly once. I'll move all the setup into a class fixture, `RemotingFixture`. The fixture builds the server, seeds the domain group, users and message, and writes Settings.xml. It starts remoting in its constructor and records the port. Its `Dispose` calls `RemotingServer.Stop()` and restores the old settings file name. I considered keeping per-test servers and only guarding `Start` against repeats. That would leave the registered types serving whichever settings they first saw, which is worse than being honest about a single shared server. A collection fixture would widen the sharing beyond what these tests need. A class fixture limits it to this class.

I also want the start to mirror `GalraNexMailService.OnStart` more closely. Mutating `s.Options` in memory and passing its port straight to `Start` skips the database round trip the service relies on. So the fixture will set `DisableRemoting = false` and a free port and call `Update` on the connection string. It then reads everything back with `SqlServerOptions.Create`, asserts `DisableRemoting` is false, and only calls `Start` when the read-back value says remoting is enabled. That pins down that the ServerSettings table really persists those two options.

The test class keeps `[Collection("XmlServerSettings")]`. The fixture changes the static `SettingsFileName`, so it must not run in parallel with other tests that touch it. The class fixture is created while the class runs inside that collection, which keeps the redirect serialized. The restore moves into `Dispose`, so the old file name comes back after both tests rather than after each one.

Sharing one server means the tests must not depend on each other's side effects. Both tests read only. The user test authenticates, lists folders, and expects one total and one unseen message in INBOX. It never fetches the message, so it does not mark it seen. The admin test authenticates boss, lists the Acme users and the domain groups. Either order gives the same results. If someone later adds a test that creates mailboxes or deletes mail, it will need its own data or a different fixture.

Elsewhere, the remote access side builds user and mailbox folder paths by joining pieces with backslashes. Those paths should go through `StringUtils.NormalizePath` so they match what the data layer stores. The fixture already builds the INBOX path that way. Without that, folder lookups over remoting could probably miss on platforms where the separator differs. The two facts stay as before: a wrong password gives an empty token, a bogus token throws, and the boss-only admin calls return boss and john. The only change is that they take the port from the fixture.